The indent resource save code in Evrenia.MMBLL.Indent still builds its related objects from the old MMDAL.Poco namespace. This is true for BillOfResource, Machine, IndentDetail and Indent. The file also imports TalraVia.DTO.DraftIndent and TalraVia.CustomCode.DraftIndent, which it does not use. The rest of the business layer now takes its pocos and DTOs from TalraVia, so this file falls out of step with the data layer it talks to and may fail to build. The file should refer only to the TalraVia types. Saving indent resources should work exactly as it does today.

For each incoming IndentResourceDTO, the save loop makes a resource object and attaches references to other entities by id. It sets SlNo from the list position and creates new BillofResource, Machine, IndentDetail and IndentDetail.Indent objects from MMDAL.Poco. It also fills ResourceType, Employee, Resource and CalendarDetail from CostingDAL, PayrollDAL and AdminDAL pocos. Those three modules are separate and are not being moved.

The neighbouring files are going through the same move. The Lot code switches from MMDAL.Poco.Lot to TalraVia.Poco.Lot. Allocation switches to TalraVia.DTO.Item.ItemDTO. The indent routing code switches to TalraVia.DTO.Routing.AutoRoutingDTO. This file still points at the old MMDAL.Poco types, which is where it breaks from the others. I will use fully qualified TalraVia.Poco names instead of a new using directive. That keeps each line explicit beside the CostingDAL, PayrollDAL and AdminDAL references. It also avoids having both MMDAL.Poco and TalraVia.Poco in scope, where a type name could resolve to either. One thing still needs checking: the properties on objIndentResource must be declared with the TalraVia types, or the assignments will not compile. I expect they are, because the poco that owns them probably moved at the same time.

The DraftIndent usings are not used anywhere in the file, so I can drop them. The other files are cleaning out dead imports in the same way. I am leaving SlNo and the last-IndentDetailId handling alone. The existing comments describe how they behave: Convert.ToByte throws once more than 255 rows are passed, and an empty list leaves the id at -1. Both stay unchanged. This is a type-reference move only, not a behaviour fix.

A test should save a small list of resource DTOs and check that each stored row keeps its BillofResource, Machine and IndentDetail ids and its SlNo order. It should also confirm that the duplicate cleanup still runs, for the last detail only. The solution should build without the MMDAL.Poco namespace.